Dragging one timetable cell onto another should swap their texts. Under Mono the swap breaks: the source cell reads the clipboard before the target's DragDrop handler has written its old text there, so it picks up stale or wrong content. The swap needs to work on both Windows and Mono.

Today, when the drag ends, the cell resets `dn`, turns `time_label` GreenYellow, and calls `DoDragDrop` with its text. If the result is Move, it reads `Clipboard.GetText()` right away and takes that text unless it is "빈것". This assumes the target's DragDrop handler has already put its old text on the clipboard, which is true on Windows. On Mono, `DoDragDrop` returns before the target's handler runs, so the read gets whatever was on the clipboard before.

I'll clear the clipboard before starting the drag. After a Move result, I'll poll `Clipboard.ContainsText()`, calling `Application.DoEvents()` so the target's handler can run, with a short sleep between checks. The loop is capped at 100 tries of about 10 ms so it can't hang. If the wait runs out, `GetText` probably returns an empty string, and it is unclear how the code after it treats that, so this needs a look. A test should check that a swap works and that dropping onto an empty cell still gives "빈것".